The daily access activity report leaves out any employee who has exactly one non-manual machine punch in the selected date range. Employees who punched in but never punched out vanish from the report. They should be listed with their single punch, because those are the cases supervisors most need to notice.

For each card number, the page queries non-manual punches from tran_machinerawpunch in the date range and the current year, then checks `DtEmp.Rows.Count != 1 && DtEmp.Rows.Count > 1`. That condition is just "more than one row", so an employee with a single punch fails it and is silently dropped. Zero rows should still be skipped, because there is nothing to show, so the right test is simply `DtEmp.Rows.Count > 0`. I prefer this to adding a separate branch for the single-row case, because the existing pairing loop should be able to handle an odd count if its body tolerates a missing partner.

The part that needs care is that loop, which runs k from 0 while `k <= DtEmp.Rows.Count`, stepping by 2. With one row it runs once at k = 0. With an odd count it ends on a last row that has no partner, and with an even count the bound also admits k equal to the count. I still need to check that the loop body guards row k and row k+1 before reading them, so that a single or unpaired punch is shown as an in-only entry rather than throwing. A test should cover an employee with zero punches (not listed), one punch (listed with that time), and three punches (the last one unpaired).